The menu rendering helpers in the utilities namespace are hard to read because several local variables carry meaningless names. Examples are rectangle2 for the highlight area, set for the submenu arrow bounds, and shortKeys for a measured size. There are also throwaway temporaries that are assigned and then used once. Anyone tracing the width and inset arithmetic has to keep guessing what each value stands for. Please tidy these spots so the names say what the values are. Menu layout and drawing must stay exactly as they are now, down to the pixel.

The renderer sets each item's width when it pads a dropdown. It then measures an item as 29 px, plus the text width, plus the shortcut width, plus ArrowWidth, plus 5. It draws the popup background from a VisualStyleRenderer over the toolstrip's full size. It insets the button highlight by 3 px on the left and trims 5 from the width. It places the submenu arrow so its right edge sits 8 px inside the item. All of this is correct. The trouble is only the names. The highlight rectangle is called rectangle2, the arrow rectangle is called set, and the measured shortcut is shortKeys, which reads like a key combination rather than a Size. The comments next to these lines explain the arithmetic in terms of highlight, arrow and shortcut, yet the code uses different words for the same things.

I want each local named after its role: highlightRect, arrowRect and shortcutSize. Where a temporary exists only to be passed along once, I will drop it and inline the expression. That covers the ToolStripItem in the width loop and the background Rectangle handed to DrawBackground. I am deliberately not adding helper methods or constants for the 29, 5, 3 and 8 values. The existing comments already document those numbers with worked examples. Pulling them into constants would widen the change and blur a purely cosmetic edit into something that needs review for behaviour. Renaming keeps the review trivial.

The main edge case is evaluation order and aliasing. arrowRect is a copy of e.ArrowRectangle, since Rectangle is a struct. Mutating X on the local therefore does not touch the event args, and that stays the same. highlightRect is still declared and then assigned separately. I can leave that shape alone, since collapsing it gains little. Inlining toolStripItemCollection[i].Width is fine because the indexer returns a reference type. Setting Width through it has the same effect as setting it through the local. Inlining the background rectangle evaluates the same expression at the same point, so the drawn area is unchanged.

The colour blending helpers in the graphics code suffer from the same naming problem, with num, num8, num9 and num10 as names. I am renaming those in step to alphaByte, weightA, weightB and totalWeight, and returning the Color directly. That keeps the two files consistent. I should also check that no other code relies on these local names through reflection or string lookups. That is unlikely for locals, but it is worth a quick search. The comments that mention the rectangles stay valid as written.

Since behaviour must not move, a test should pin the numbers the comments already state. A 60 px text with a 40 px shortcut should give an item width of 152. An item 152 wide should get a highlight starting at X 3 and 147 wide. A 10 px arrow in that item should land at X 134. For the first blend helper, two fully transparent inputs should yield transparent black. These checks guard against a rename accidentally swapping operands.